When a dialog step names a hero whose view is not available, the story breaks. In a normal dialog this happens when the chapter has no hero prefab for that hero. In a cut scene it happens when that hero is not standing on the scene. Instead of stopping, the step should still show its text without a name label. Tapping should go on to the next step or screen as usual. Content authors sometimes point a step at such a hero, and one bad step should not block a player's progress.

Right now the dialog controller looks up a hero view by id and then uses it straight away. It calls UpdateEmotion when setting up a step and ScheduleAnimation when the text effect starts. AttachHeroAnimation turns the view on and parents it into the left or right slot. When the lookup finds nothing, each of these throws a null reference and the dialog stops partway. The lookup loop itself reads hero.id with no check for empty entries. The cleanup loop calls Destroy(hero.gameObject). Both fail if the heroes array holds nulls, which is probably how a missing prefab shows up.

I could pick a fallback hero or refuse to run such a step. I would rather treat a missing view as "no hero": keep the text, the text effect and the watchers running, and skip only the parts that need a view. So I guard each place that uses view, plus the lookup and the destroy loop, with null checks. The cut-scene controller has the same pattern, a ScheduleAnimation call and an id lookup loop, and needs the same guards.

The tests should set a step's heroId to a hero that is not there. One case is Poirot in the chapter-two farewell dialog, where the chapter has no prefab for him. The other is Marta in the street cut scene, where only Teri stands. Each test should check that the step's text shows and that no NameRight or NameLeft label appears. It should also check that tapping reaches the next window, SelectCase or TapToContinue.